The "greater than or equal to" and "less than or equal to" operators in SoapPanda's value comparisons behave like strict "greater than" and "less than". A condition such as "value >= 10" returns false when the input is exactly 10. This happens for decimal, double, integer and plain string comparisons alike. Anyone writing assertions or filters with these operators gets wrong pass/fail results at the boundary. The wanted outcome is that an input equal to the configured value satisfies both inclusive operators, for every data type the comparison supports.

The evaluation code branches on the data type: decimal, double and int each get a parsed path, and a final path calls CompareTo on the raw input and value. Inside each path it checks this.operatorType against ARITHMATIC_OPERATOR_TYPE. For GreaterThanEqualTo it currently returns true only when CompareTo(...) is above 0, and for LessThanEqualTo only when it is below 0. CompareTo returns 0 on equality, so an equal input falls through to false. That is the whole bug: the inclusive operators use strict bounds.

The fix is to make GreaterThanEqualTo test CompareTo(...) >= 0 and LessThanEqualTo test <= 0, in all four type paths. The earlier branches in each path, probably the strict GreaterThan and LessThan ones, already cover the strict cases. I could route the inclusive operators through a shared comparison helper to cut the fourfold repetition. But the same mistake sits in every copy, so the smallest change is to correct the operator in each copy and leave the structure alone. The "? true : false" is redundant, but I'm leaving it as is to keep the change focused. The other operators, such as Conatains, are untouched.

Edge cases: for double, values that should be equal may differ slightly after parsing, so an exact-equality boundary may still look wrong. That is a separate issue. The string path compares strings with CompareTo, so "equal" there means equal strings. Inclusive results on that path will follow string ordering, not numeric ordering.

Tests should cover each type with input below, equal to, and above the value, under both inclusive operators. The key assertion is that equality returns true for both. I also want to check the strict operators still return false on equality.